The 목록 갱신 (list refresh) buttons do not remember which category label was last clicked. Pressing one cannot re-run the previous lookup. Each side should refresh its own most recent selection: security lamps and relays on one button, street lights and control boxes on the other. The form should also stop depending on libraries it no longer needs.

Today the label click handler recolours the clicked label with textColorCng3 and clears listView_SResult_List. It then runs whatever query goes with the label's name. Nothing keeps the label, so button2 and button3 have nothing to replay. I plan to store the sender in one of two fields, chosen by whether panel22 contains it. panel22 holds the security-lamp and relay labels, which feed button3. Every other label is a street-light or control-box label and goes to button2. Two slots, not one, mean that a click on one side does not change what the other side's button refreshes. Control.Contains also matches nested children, so labels inside sub-panels of panel22 still count. The clear runs before any query, so replaying a remote, other or terminal-open label will still leave the list empty. That is how those labels already behave.

While I am in this file, I am dropping the PrintableListViewLib, MACTrackBarLib and etc usings. The initial column-0 sort then uses the CommonFunction ListViewItemComparer, which takes a SortOrder and not an "asc" string. The column-click sorter in the main form needs the same switch. The two fields and the button handlers still need to be declared and wired. A test should click a label on each side, press each refresh button and expect that side's last query to run. It should also confirm that column 0 still sorts ascending.